The fall-tilt code in the character animator scripts uses throwaway names for the interpolated pitch and the Euler-angle copy. Examples are x3, x2, neg and eularAngle here, and fa, Bacon, greenFloat and moverbackSpeed elsewhere. Some of these are also pointless copies. Readers cannot tell the forward and backward fall branches apart. The names should say what each value is, consistently across the scripts, with behaviour unchanged.

In the fall handling, the forward branch (caidoDirection == 1) uses Mathf.Lerp to blend transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed / 2. It writes that into a copy of the Euler angles, assigns the copy back, and translates forward. The backward branch (caidoDirection == 2) first pins movetoback to 1. It then does the same with Mathf.LerpAngle toward -caindoRotation.x and translates back. Here the locals are x3, x2, eularAngle, and a redundant neg that only copies x2. Other animator scripts repeat this pattern under a different set of meaningless names each time.

I'll rename the pitch to forwardTilt and backwardTilt and the Euler copy to fallAngles. I'll also drop the pass-through copy, which the Piccolo script's backward branch also has. Each name is declared inside its own if block, so reusing fallAngles in both branches is fine. I'm deliberately leaving the Lerp-versus-LerpAngle difference between the branches alone. Changing it would alter how the fall animates, and this is meant to be a rename only. The same rename has to go into the other animator scripts that copy this block. The only test is that a fall in either direction looks the same as before: identical tilt and translation, and movetoback still held at 1.